Signing a PDF goes wrong in three ways. Any ".pdf" elsewhere in the path, such as a folder named "drafts.pdf", gets rewritten, and a file named "SCAN.PDF" in upper case keeps its old ending. The timestamp uses a 12-hour clock, so a morning sign and an evening sign at the same time get the same name. The stamp is also placed too high whenever the preview is scaled. Signed copies should sit next to the source with a correct 24-hour name, and the stamp should cover the field that was drawn.

Right now the signed name comes from calling PdfPath.Replace(".pdf", signedFileName). That is case-sensitive and hits every occurrence. A path like drafts.pdf/SCAN.PDF then gets its folder segment rewritten, and the real extension is left alone. The same expression is used again later, when newFileName is built for the process launch. I'll change both places to Path.ChangeExtension(PdfPath, null) + signedFileName. That removes only the final extension, whatever its case, and leaves folder names intact. The format string uses hh, which is the 12-hour clock. Switching to HH makes the name unique per second across the whole day. I'll update the comment to match, because two signs within the same second still collide.

For placement, pdfY subtracts location.Height in preview units but scales YCoord by _imgToPdfHFactor. The bottom edge therefore lands off by the height times (factor − 1). Height has to be scaled too, and I'll fix the worked example in the comment (792 − 120 − 36 = 636). A test should create the PDF as drafts.pdf/SCAN.PDF, which means the helper has to create the parent directory. It should pin the TZ offset so the local hour is 18, where 12-hour and 24-hour differ. It should then check that exactly one SCAN_Signed_*.pdf exists, that its timestamp parses with HH and falls within the run, and that the source is untouched. Finally it should read the image's cm matrix and assert that its height plus its y offset is 792, so the stamp's top reaches the top of the page.